The panel transfer code recovers the three radio areas (Wlink detector data, RS terminals, RS sirens) by taking one flat extra-data buffer from the programming object and slicing it with sizes worked out from the terminal and siren constants. On the way back it glues the areas together again and parses them as one buffer. This ties the transfer to the byte layout of that flat buffer and makes the areas hard to override. The wanted outcome is that a panel with a different image can define its own areas and reuse the transfer helpers.

At present AreeProgrammazione calls prog.GetExtraData() to get one flat buffer. It computes the terminal and siren sizes from NUM_TERMINALI_RS with DIM_STARLIGHT and from NUM_SIRENE_RS with DIM_SIRENA_ID, and treats whatever is left as the detector block. It then cuts the buffer with Parte. ImpostaAreeProgrammazione does the reverse: it concatenates aree[1..3] into one buffer and feeds it to ReadExtraData. So the transfer layer repeats knowledge the programming class already has, namely the field order and the block sizes. If either side changes, the slicing silently goes wrong.

I'll give Programmazione a GetDatiRadio that returns the three blocks directly: the detectors serialized through the same cursor, plus clones of terminali and sirene. I'll pair it with a SetDatiRadio that takes the three blocks back. Both can be internal, because only the transfer code uses them. The transfer code then just lays out the image plus radio[0..2] and hands the three areas back, with no arithmetic at all. The flat GetExtraData, ReadExtraData and DimensioneExtra go away, so any other caller of them, probably the programming-file read and write path, still needs a look and needs moving to the new pair. SetDatiRadio copies only the destination's length, so a block that comes back shorter than expected would throw. That is acceptable, since the areas are read in fixed sizes.

To let a panel with another image override the areas, I'll make Verifica protected static so subclasses can reuse it. The capability properties on the panel class also become virtual. A test should pin down that the areas from a read, fed back through ImpostaAreeProgrammazione, come out byte-identical, including the terminal and siren blocks.